The SMTP password used when this page sends mail is written directly into the code. It needs to come from the application's settings, like the host and port already do. That way the password can be set or changed per deployment without editing and rebuilding the source.

Right now the page's send routine reads SmtpHost and SmtpPort from ConfigurationManager.AppSettings. It then builds a NetworkCredential for the mailer account with a literal password string, which means the password lives in source. The same pattern shows up across the other mail-sending classes, each with its own sender account. I want one consistent convention: an appSettings key per account, named after the account, prefixed "SmtpPassword." and followed by the full address. Keying by account fits better than a single shared "SmtpPassword" key, because several different senders exist and probably have different passwords. I'm leaving the username literal alone so the change stays narrow.

The edge case is a missing key. AppSettings then returns null, and the credential gets a null password, so authentication will probably fail at Send time instead of at startup. That makes each deployment's config file need the new keys before this goes out. A test should check that the credential's password equals whatever the config supplies under that exact key name.